When a user widens a column in a search list (for example the machine list opened from another form), closes the list and opens it again, the column is back at its old width. The widths the user sets by dragging the header edge are lost, so they must resize the columns every time they open the list. The search lists should reopen with the column widths the user last chose. A test should also cover the case of widening a column by dragging, closing the list and reopening it.

In the search lists the grid is built in the view with AutoSizeColumnsMode set to DisplayedCells. The shared grid-loading helper also calls AutoResizeColumns with DisplayedCells after loading the data. The auto-size mode probably keeps resizing the columns to their content, and the explicit resize runs after any saved layout would be applied. Either way, a width the user has dragged is overwritten when the form reopens, and while that mode is active a manual drag may not even stick.

My fix has two parts. I drop the permanent AutoSizeColumnsMode from the grid setup. In the loading helper I keep the one-off AutoResizeColumns for a sensible first layout, and after it I ask the grid to put back the saved columns, but only when the grid is a CustomDataGridViewRicerca, by calling SetColumnOrder through a type check. That way ordinary grids keep their current behaviour. Putting the call in the shared helper, and not in each search form, covers every search list in one place. I still need to check that SetColumnOrder restores widths as well as order, and that the layout is saved when the form closes.

The test inserts a machine, opens frmMacchinaRic from a caller form and simulates a real drag on the header border of "Descrizione". It sends mouse down, move and up through the protected handlers, 80 points to the right, so the grid's own resize logic runs rather than a direct set of Width. It checks that the width grew by 80, closes with btnChiudiForm, checks that the form is disposed, then reopens the form and expects the same width.